When listing quotes (orçamentos) for a vehicle plate filtered by client, the reported total counts every quote for that plate, including other clients' quotes. Paging is then wrong. The total should count only the rows the list actually returns for that client.

In OrcamentosDal.DevolveRegistos, the count query (sqlC) filters tbWeb_Orcamentos only by Id>0 and, when given, by Matricula. It ignores idCliente. The page query probably does honour the client, so for a plate shared by clients 7 and 8 the list returns one row while total says two. The same mismatch exists in the Agendamento count. I fix it by appending an IdCliente condition to the count when idCliente > 0, matching the list's own filter. I keep the existing string-building style rather than reworking the method. An idCliente of 0 or less must still mean no client filter, and the plate filter must keep working alongside it.

The test uses its own connection, so the shared fixture's rows don't interfere. It inserts two quotes on plate "EE-33-FF" for clients 7 and 8. It then asserts that DevolveRegistos for client 7 returns a single row and total equals 1.